The document service still uses the old enum member names and namespaces after the shared enums were reworked, so this part of it no longer lines up with the rest of the project. Queuing a conversion task and turning a conversion error code into an exception should both work with the current enums. The error text the user sees for each failure must stay exactly as it is today ("user count exceed", "password", "download" and so on). Stale imports for namespaces this file no longer needs should go, so the file builds cleanly next to the other document-service parts.

Today the conversion entry point saves a UserTask with type UserTaskType.Convert, falling back from the user to the document owner and then to -1. It then publishes a ConvertDocumentMessage that carries the task. The error path parses a raw error code string case-insensitively into ErrorCode, falls back to ErrorCode.UnknownError, maps each member to a short message and always throws. The file imports Storage.Server.Contracts.Enums and Storage.Server.Contracts.Messages.Anomaly, and it relies on the Storage.Server.Services.Documents import to find ErrorCode. Those member names (UserCountExceed, SignatureExpire, Convertation, Password, and the rest) no longer match the enums the project now uses.

The ErrorCode I want is the one in Storage.Server.Services.Documents. Once other namespaces are imported, the bare name may be ambiguous or point at the wrong type, so I will pin it with a using alias at the top of the file rather than qualify every case in the switch. The members map over one to one: VkeyUserCountExceed, VkeyKeyExpire, VkeyEncrypt, UploadCountFiles, UploadExtension, UploadContentLength, Vkey, Convert, ConvertTimeout, Unknown, Database, ConvertPassword and ConvertDownload. The task type becomes UserTaskType.ConvertDocument. I keep every message string the same so callers and users see no difference. The two stale imports go. The other DocumentService parts are being moved to the renamed DirectoryType, UserActionType and EntityTypes members as well, so this file follows the same pattern.

One edge case needs care. Enum.TryParse works on member names, so renaming members changes which raw strings parse. A producer that still sends "UserCountExceed" or "Password" would now fall back to Unknown and get "unknown error" instead of the specific text. I need to check what the converter actually sends before I rely on this. Numeric strings still parse to whatever value they match, and a number with no named member reaches the default "errorCode = ..." branch.

Tests should pin down three things. Each current ErrorCode name, in any casing, must produce its unchanged message. An unrecognised string must produce "unknown error". The method must always throw. For the conversion path, a test should check that the saved task has type ConvertDocument and status New, that the user id falls back to the owner and then to -1, and that the published message carries that task.